The icicle's animation interval is a hardcoded 1/48 second, separate from the game's shared animation timing, so it can drift from other animations if the shared rate changes. The icicle should follow the game-wide animation interval. Two small readability nits near it also deserve cleanup.

In this icicle class, AnimInterval is a public const set to the literal 1f/48f. Other animations probably take their timing from a shared value, and Constants.GameAnimationInterval already exists for that. I want AnimInterval to point at that constant so the icicle's frame timing tracks everything else. It has to stay a const, which only works if GameAnimationInterval is itself a compile-time constant. That still needs a check. If it is a static readonly field, the declaration won't compile and I'd have to make AnimInterval static readonly instead. Anything that uses AnimInterval as a constant expression would need a look too.

While I'm in here, the ShakeObject call passes the vertical power as "00", which reads like a typo. Writing 0 keeps the value the same. The regen scheduling also builds a named Action<float> only to pass it straight to ScheduleOnce, so I'll pass the lambda inline. RegenDelay and SetBackToActive are unchanged. There is nothing new to test beyond confirming the icicle animates at the shared rate.